The view tabs in the main window don't change anything. Picking the second tab should switch to the four-view layout, and picking the first should go back to the single view. An open develop-mode window should show the same mode. When the window opens, the tab that matches the saved mode should already be selected.

Today the method that ends just before this point reads _devFormConfig.ViewMode and makes either the single-view page or tblViewPage2 visible. Nothing ties tblView's selected tab to that mode, so the tab the user picks and the view drawn on screen can disagree. I'll set tblView.SelectedIndex at the end of that method: index 1 when ViewMode is 4, otherwise 0. I'll also handle SelectedIndexChanged: index 1 sets ViewMode to 4 and anything else sets it to 1, then ChangeViewMode and DrawView run.

The handler gets wired in the designer. Setting SelectedIndex from code will probably fire the handler again. That is harmless because it writes the same mode back, though it still needs a check that it doesn't loop through ChangeViewMode. The develop-mode radio buttons should not go out of sync, so I'll walk Application.OpenForms and call a new public ShowViewMode on each DevelopModeForm. A test should select index 1 and expect ViewMode 4 with tblViewPage2 visible, then select index 0 and expect ViewMode 1 with pnlViewPage1 visible.